The tween player publicly exposes its underlying tween and a playing flag, and property tweens expose their state and loop type. Outside code can read and depend on these internal details. They should be internal to the tween classes, so the public surface shrinks to the intended control calls.

Right now the pooled tween runner declares a public `tween` getter that returns `mTween`. It also declares an auto-property `isPlaying` with a private setter. Start sets `isPlaying` to true, Stop checks it before calling Release, and Release clears it before pushing the instance back into `s_Pool`. Because these instances are recycled, a caller holding a reference can read `isPlaying` or `tween` after the object has gone back to the pool and get misleading values. I drop the `tween` accessor entirely and replace `isPlaying` with a private `mPlaying` field. The Start, Stop and Release logic stays the same.

The property tween class gets the same treatment: `state` and `loopType` become the private fields `mState` and `mLoopType`, while `from`, `to` and `value` stay public. Other callers of `tween`, `isPlaying`, `state` or `loopType` probably exist elsewhere and need updating. A test should check that Stop still releases only when playing, so a second Stop does not push the instance into the pool twice.